The image-button classes draw their background with a uniform scale field named `pw`. The name says nothing about what the field does, and it is easy to confuse with a pixel width. Rename it to something that says it is the image's draw scale. Every button must keep drawing exactly as it does now.

Today each Gui2ImgBtn / Gui2ImgTextBtn subclass, including the locker "selling at once" button, passes new Vector2(pw, pw) as the scale argument to TextureMgr.Instance.DrawInfo. The guild-war match state button also assigns pw = 0.75f to shrink its image. So pw really is a uniform image scale, but the name suggests a width in pixels. I'm giving it a descriptive name, mImgScale, which also follows the m-prefix convention of the other fields (mRect, mAlpha, mSelectedImage).

This is a plain rename with no change in behaviour. The field is probably declared on a shared base class, so the declaration, its default value and every read and write in the subclasses have to move together. A grep for remaining `pw` uses will confirm that nothing was missed. Comments that mention pw, such as the one in the protect-setup button, should be updated too. The risk is an incomplete rename, which the compiler will catch. Any test should simply confirm that the selected and unselected images of the selling button still render at the same scale as before.